The Active Campaign upload does not set up a Guest Phone custom field, so phone numbers have nowhere to go. Zero-night stays also break the rate amount, and duplicate field titles can stall field paging. Uploads need to stay reliable.

The field list that the upload makes sure exists has the birthday and anniversary fields but no phone field. I'm adding GUEST_PHONE next to WEDDING_ANNIVERSARY, so the upload test should now expect 23 fields on the fake service instead of 22. The RATE_AMOUNT value divides info.RateTotal by nights with no guard. For a same-day or zero-night booking that probably throws, or gives a meaningless value. So when nights is not positive, I send the whole total instead. The test already reads RATE_AMOUNT from the contact's fieldValues, so it checks this path.

In getCustomFields, totalOffset only grows when a title is new. A page of duplicate titles then leaves the offset where it is, and it can be fetched again. I'll count every field read toward the offset and keep the title de-duplication only for what gets stored. I'll also rewrite the comment so it describes that.